The game-update migration that adds quests to existing saved scenarios breaks because of a change in how quests are built. It has to add quests 6 and 7 to "НА КРАЮ СВЕТА" and create "ХРОНИКИ: ЭКСПЕДИЦИЯ" with its seven quests. Quest creation now expects every quest property up front. This code still passes only a number and a name, so older saves cannot be upgraded. These quests should start as fresh, incomplete entries with no stored details.

Today the migration code calls scenario.addQuest with only an index and a title. It does this in two places: for "Потерянный рай" and "Кира в тот день (Бонус)" when the scenario name is "НА КРАЮ СВЕТА", and for the seven quests of the newly built "ХРОНИКИ: ЭКСПЕДИЦИЯ" scenario. That scenario is created when isScenarioCreated is false and then added to scenarios. addQuest has probably been widened to take the full set of quest fields, such as a numeric value, a boolean flag and several reference-typed details. The short two-argument calls no longer match it, so this code has to supply every field itself.

I could add an overload or default parameters to addQuest so these call sites stay as they are. But the signature is probably meant to force callers to state every field, and that is presumably why it changed. So at each call I pass 0, false and five nulls after the title. These values should mean a brand-new, unplayed quest with no recorded data. I still need to check what each parameter means in Scenario, and that null is a valid "nothing yet" value for every one of them and will not cause errors later when saving or displaying. A test should upgrade an old save. It should confirm that quests 6 and 7 appear under "НА КРАЮ СВЕТА", that the expedition scenario holds quests 1–7 with the right titles, and that all of them start in the empty, incomplete state.